The server has three faults. A client connection that is reset before the server finishes setting it up can stop the server from accepting anyone else. The service fails to start cleanly when its Server registry key is missing: it skips loading subscribable lectures and the timer, and stopping it afterwards throws. Any logged-in client can send the "users changed" notice and get another user disconnected, though only the administration should do that. The server should drop such a bad connection and keep accepting others. It should start on its defaults without the key, stop cleanly, and drop a logged-in sender of that notice instead of obeying it.

Today the network listener builds each new client inside its single accept loop. It sets keep-alive options, calls IOControl, and constructs an ELectureUser, which reads RemoteEndPoint. A socket reset in that window makes one of these calls throw. The exception reaches the outer catch around the whole loop, so the listener thread ends silently and nobody else can connect. The fix belongs in the listener. Each client's setup gets its own try, which closes just that socket, so the outer catch only sees a real end of the listener, such as Stop or a bind failure.

OnStart opens the Server key with OpenSubKey(..., true) and dereferences the result straight away. When the key is absent the result is null. The NullReferenceException lands in the broad catch, which skips GetSubscribeableLectures and the timer, even though the listener still starts on port 8432. OnStop then calls m_Timer.Stop on a null timer, and its own catch ends the shutdown early. I would rather not widen the catch or create a default key. Opening read-only and treating a null key as "keep the defaults" is smaller and leaves an unreadable Port value still handled by the existing catch. OnStop also needs a null check on m_Timer, because a failure before the timer is created stays possible.

For the admin-only notice, the plan is that the user object records whether the peer is loopback, as the administration is. The UsersChanged handler would then probably also refuse a client that has logged in. How that combination is decided still needs a careful look in the message handler. The existing admin path must keep working, and a logged-in sender must be stopped without touching the named user.

The tests should pin each behaviour. In the existing UsersChanged test, a logged-in "s3" sends the notice for "s2". The console must close while the deleted client stays open, and then the admin's notice still closes it. A new test connects fifty times with linger set to zero, so each socket resets on close. A normal login afterwards must still succeed, proving the listener survived.

The same test then reads and deletes the Server key and runs a fresh ELectureService through OnStart and OnStop by reflection, since both are protected. It checks that m_sSubscribableLectures contains the lecture it added, which the broken start never loads. The finally block must call OnStop, put g_Service back to the fixture's service and rewrite every saved value, so later tests see the key again. Deleting under LocalMachine needs elevated rights, and the fresh service's listener binds the default port, so a clash there should only be logged rather than fail the run.